In the picture widget's property panel, a selected widget or a target item that has no InAnimation object makes the code throw a NullReferenceException. This happens when the effect duration changes, when animation settings are copied to other items, and when the selected animation type is synced from a widget. Without an entry-animation object the panel should keep working: the preview falls back to a type and duration of 0, items with no animation object are skipped, and the animation-type selection is left unchanged.

Right now the code assumes InAnimation is always present. In the duration handler, when SelectWidget is non-null, it reads SelectWidget.InAnimation.Duration with no check at all. When settings are applied to a target item, the only guard is item != null, and then it writes item.InAnimation.Type and Duration. It also reads SelectWidget.InAnimation on the right-hand side whenever SelectWidget is non-null. Even the preview call that is already partly guarded uses SelectWidget?.InAnimation.Duration, and that still dereferences a null InAnimation. The loop that matches AnimationTypeList against value.InAnimation.Type throws the same way. Any widget whose InAnimation is null, perhaps from older or partly built data, crashes these paths.

The fix stays inside each expression. Every read from SelectWidget uses ?. on InAnimation with ?? 0 as the fallback, which matches the neighbouring SetWidgetEffectType call that already does this. For the target item I skip the update unless item?.InAnimation is non-null. I do not create a new animation object there, because that would quietly change the saved data and choose defaults for the user. In the type-matching loop I add a null check on value.InAnimation to each comparison. The loop still has no break, so the last match still wins, and when InAnimation is null SelectedAnimationType and AnimationName simply keep their earlier values. SaveWidgetData still runs after the duration update whatever the result.

Tests should cover these cases. A SelectWidget with a null InAnimation sends duration 0 and type 0 to a PictureWidgetPreview. A target item with a null InAnimation is left unchanged and does not throw. A widget with a null InAnimation does not change the current animation-type selection. Items that do have InAnimation still get the copied values.